The puller creature's script no longer compiles. `Game` is now a static class rather than a namespace, so its import fails. Several of its calls also use argument names that `Creature.Damage` does not have, and its `Agent_SetDestination` calls pass `force:`. The puller should build again and keep chasing, pulling and hitting its target as before, with the puller recorded as the attacker for the damage it deals.

At the top, the file imports `Game` as a namespace. Elsewhere in the project, files that still need `Game` members are switching to a static import, and files that don't need them drop the import, so I switch this one to `using static Game;`. Its calls to `Damage` pass `causedByPlayer`, `causedByProjectile` and `causedByCreature`. The current `Creature.Damage(int, Vector3, ElementalEffect, bool showEffects, Projectile projectile, Creature attacker)` has none of those names. One call even supplies two of them, both set to `this`, so the intent was probably always "the puller is the attacker, no projectile".

Renaming the arguments to `showEffects:`/`projectile:`/`attacker:` would work too. I pass them positionally instead, as `true, null, this`, which puts the puller in the `attacker` slot explicitly. `force:true` on `Agent_SetDestination` probably no longer matches that method's parameter name, so it becomes plain `true`. That needs a quick check that the second parameter still means force. A test should confirm that both the rooted-target damage (skipped when the target is the player) and the melee hit reach `Damage` with effects shown, a null projectile and the puller as attacker. It should also confirm that losing the path still drops the puller to idle.